In the Gantt chart, when the task list is scrolled vertically, task rows past a certain point are missing or clipped while the task layer is drawn with reduced opacity. All visible rows should render correctly at every scroll position, whatever the opacity.

The renderer passes RenderTaskLayer a content height of visibleTasks.Count times Math.Max(1, RowHeight), and the comment beside it says this limits the opacity layer to rows that are drawn. The comment I will write states that RenderTaskLayer subtracts the full vertical scroll, so the layer's bound works in whole-list coordinates. That makes a height built from only the visible slice too short. Once ScrollY is large enough, the bound ends above the rows on screen, and they get clipped or dropped from the layer.

The fix is to base the height on tasks.Count instead, so it measures where the last row of the whole list ends. I will keep visibleTasks as the list passed to _taskRenderer.Render, since that still picks which rows are drawn. The Math.Max(1, RowHeight) guard also stays. A test should scroll a long list far down with opacity below full and check that the bottom visible rows still show. It should also confirm that nothing is drawn past the last task row.